The SupplyVATOperations forms set the start-trim behaviour of their text editors under several different TrimTypes names: LeftTrim, Left and TrimLeft. Every designer that sets this should use the single start-trim name the framework's BusinessDescriptors now uses, so the forms compile against it and behave the same as before.

In this designer file, alrilixTextEditItemCode and alrilixTextEditItemName both set TrimType to BusinessDescriptors.TrimTypes.LeftTrim. Other designers in the same UI namespace do the same thing under Left (the reason, model code and company group editors) or TrimLeft (the path and Agyo text fields). The intent is clearly the same in every case: trim leading whitespace. The consistent target is TrimStart, and probably the old members are being dropped or renamed in the framework enum, which would break any designer that still refers to them. I map each old name to TrimStart, not to some other trim option, so the behaviour of each field does not change.

These two assignments are the only edits here. The sizes, tab indexes and ZeroFilled = false stay as they are. Other SupplyVATOperations designers need the same rename, and some files also lose unused using directives. It is worth grepping the whole solution for the old member names so that none are left behind. A test, or simply a build, should confirm that the forms compile and that input with leading spaces in these editors still comes back trimmed at the start only.